The DLL self-registration step matches the integer returned by DllRegisterServer against HRESULT constants through casts in every case label. The constants should have the same type as that result, so the switch reads cleanly and each failure code still maps to its proper message.

Right now the result of call(proc) is an int, but each case label casts its constant with (int): S_OK, SELFREG_E_TYPELIB and SELFREG_E_CLASS. That suggests the constants are declared as some other type, probably unsigned or wider, because the SELFREG failure codes are HRESULTs with the high bit set. Casting an out-of-range constant to int inside a case label is fragile. It can fail to compile unless it is unchecked, and it hides the real signed value the native call returns. I will declare those constants as int where they are defined, with unchecked conversion of the hex values if needed, and drop the casts here. I prefer this to wrapping every label in unchecked(...), because it fixes the type once instead of at each use.

Other users of these constants probably need a look, in case any rely on the old type. The switch behaviour itself stays as it is. S_OK breaks out, the two SELFREG codes throw their own messages, and every other value, including S_FALSE, still goes to default. A test should feed each code through and check the message it produces, with S_FALSE reaching default.